The trailer sequence code in the flatHeroes namespace is hard to follow because many locals carry meaningless names: yya, yyb, nn, aaj, intros, rr, pg, pog, crowedActivate, patext and an. Anyone tuning the end-of-level panel, the scene offset hack, the fake Twitch chat and vote sequence, or the "A minimalistic action game" caption has to trace each variable back to its first use to learn what it is. Please give these locals descriptive names so the code reads on its own. Behaviour, timings, values and on-screen output must stay exactly the same.

The code builds several trailer sequences out of actions and objects held in local variables. In the panel section, a QuadContour gets corners at a height of plus or minus yya (1.35). Its colour nn is a Color.Lerp from the palette's special colour toward its background colour, with factor yyb (0.98). The camera pulls back over aaj (0.8) seconds in panelOut. HackStuff2 moves the scenario area, the player manager and the enemy manager to a shared vector called intros. The Twitch step makes an InGameMessageManager called rr, a parallel list of chat messages called pg, a CrowdSpawning called pog, and an action called crowedActivate. That action in fact deactivates pog's GameObject, because it passes false. Later, the caption texts "A" and "minimalistic" are named patext and an.

None of this is broken. The trouble is that the names don't say what the values are for, and crowedActivate says the opposite of what it does. The comments already in place show what each value means: the tilted panel edge, the "98% of the way to the background colour", and the camera "goes back out". So the new names can follow those comments. I'll use panelHalfHeight, panelBackgroundBlend, panelColor, zoomOutTime, sceneOffset, twitchChat, chatMessages, crowdSpawning, deactivateCrowdSpawning, aText and minimalisticText.

I could pull these values out into class-level constants or a small config struct. Each one is used only inside a single method, though, and next to values such as moveDist and lineOffset that already have readable local names. Keeping them as locals with clear names fits the style of the code around them and keeps the change small and mechanical. I'm leaving other vague names alone, such as al2, al30 and distancee. They are either used outside the sections I'm working on or already make some sense, and I'd rather keep the scope limited to the names that really get in the way. I won't touch comments or string literals. The GameObject names "twitchChat" and "crowdSpawning" stay as they are, which conveniently matches the new variable names.

Edge cases are mostly about name collisions and references I might miss. The new local crowdSpawning has the same name as the CrowdSpawning type except for case. C# is case-sensitive, so the type is still found in the nested references CrowdSpawning.AddFakeVoteToOptionAction, and the static-looking call is not captured by the local. I need to check that no other local or field in the same method already uses any of the new names. I also need to check that every use is renamed, including later references such as chatMessages being added to twitchIntegrationStep, deactivateCrowdSpawning being added at the final delay, and aText being passed to CopyTextPropertiesAndSetPosition for actionText and gameText. I also need to confirm the `time` variable used after the chat block is still the one accumulated there, since "delay += time - 0.5f" depends on it.

Nothing outside these methods should need to change. They are all method-local, so no other file, serialized field or reflection lookup can depend on them. Still, I'll do a quick search to make sure nothing reads them by string.

For testing, this is a pure rename. The build must still compile, and the trailer should look identical. If there is any automated check, it should confirm that the panel vertices, the lerped colour, the camera zoom-out duration, the scene offset, the chat and vote timing offsets, and the crowd spawning object ending up inactive all match what they were before. Playing through the affected trailer segments by hand is probably the practical check.